The batch settings control no longer matches the project's current enum definitions. Signal devices, standards, time and frequency analysis types, weightings, filter pulldowns and FFT ranges now use different member names, and this control still refers to the old ones. The batch validation, the per-property guards and the FFT axis defaults should follow the current names and keep the same rules. Separately, callers that use one kind of settings panel for every channel should be able to create the batch control from a plain factory, without handling a panel type name they never use.

The batch control still spells its rules with the old enum members. It uses SignalDevice.LAF, VIB_ACC, ANGULAR_VEL and similar devices, Standard.JIS_X_9212, ISO_5349_1, ISO_2631 and OFF, TimeAnalysisType.RMS, RSS and Power_Spectrum_Density, FreqAnalysisType.OFF, FreqFFTRange.Hz_10000, and the KCS and CUSTOM display weightings. Code elsewhere already uses the newer spellings: FFT and OCT, Dimmention.Acc and Vel, TimeAnalysisType.Wave, Level and Spectrogram, Standard.ISO and DIN. So these members have probably been redefined, and this file will not build until it uses the current set.

I want to map each old member onto its current counterpart and leave the shape of every rule alone. The calibration error already uses the message key for VM-56/VX-56WR, so LAF becomes SignalDevice.VM56_VX56WR. VELOCITY becomes PickVibration. In the calibration-type switch, the sensitivity group becomes PickVibration, VibrationLevel, Microphone, NoiseMeter and VM56_VX56WR. The former angular group becomes PickVibration_Sensitivity and Other, and it accepts CalibrationType.Signal. For the standards, JIS_X_9212 maps to DIN, ISO_5349_1 to SBR, ISO_2631 to ISO and OFF to others. The display weightings follow the same pattern: Flat for DIN, Hv for SBR, and Wb, Wd and Wm for ISO. The FFT axis default becomes FreqFFTRange.All on both View and Org.

I could also restructure the validation while I am here, but keeping one-for-one replacements keeps the intent easy to review. Each guard still returns the channel's existing value, though the RSS guard now keys on Level instead of RSS. The dimension forcing stays the same: DIN or SBR sets Disp, and ISO or others sets Acc.

Some of these mappings need care. The old code separated RealTime, RMS and RSS, but the current TimeAnalysisType seems to have only Level for all three. The band-limit check therefore ends up comparing against Level three times, which is redundant. The check that used to refuse only RSS for a non-Acc dimension now refuses Level, and that is probably a wider rule than before. The standard-forcing branch now keys on Level where it used to key on RMS. The band-limit filter values map to Manual and SBRA. I need to compare all of these against the intended rules and not just accept that they compile. PickVibration now appears both in the Gv-on device guard and in the sensitivity group, so that overlap needs a look too. The comments still name JIS X 9212, ISO 5349-1, RSS and LAF, and they should eventually be brought in line.

The second need is construction. The existing constructor takes a GetSettingCallBack that receives a panel type name. Callers that use a single panel type must write a callback that ignores that name. I will add an overload that takes a Func<SettingBase> and chains to the existing constructor with a lambda that drops the name. The setting and other arguments keep the same defaults, so the two paths cannot drift apart.

For testing, the first check is that the project builds. Beyond that, I want cases that pin down each guard. Choosing DIN while the batch time analysis is Level should force Flat weighting and the Disp dimension. ISO and others should force Acc. A VM56_VX56WR channel with an empty calibration value and Gv analysis on should be refused. FFT should set FreqFFTRange.All in both View and Org. The display weighting guard should reject anything outside each standard's allowed set. A control built through the new overload should receive the same setting from the factory whatever name is passed.